The context layer cannot load a service definition's child hierarchy, with its settings, onto the service object, and cannot report how many work items the current user has. UI callers need both, for example to expand a service's structure and to show a task count, without calling the API clients themselves.

The context class wraps the generated clients. It already returns service charges and document parameter hierarchies, but nothing fills a ParameterDefViewModel's Children or returns a work item count for the current user. I'm adding both to the class and to IContext, so consumers can go through the interface. For the children, I call ParamDefClient.GetHierachyAsync with the project id and service.Id and take the Children of the root that comes back. I give it a mutating signature and not a return value, because callers already hold the service view model and want it filled in place. A null service returns early. A null hierarchy falls back to an empty ObservableCollection, so bindings never see null.

The task count passes CurrentUserId to WorkItemClient.GetCountAsync and returns the PortalResponse<int> without unwrapping it, so callers can check its status themselves. Tests should cover the null-service no-op, the empty-collection fallback, and that the count request uses CurrentUserId.